When the Azure Relay listener fails to open in the background during service initialization, the failure goes unnoticed. Nothing gets logged and the fault is simply lost. Operators need the failure recorded in the service log so they can see why relay connectivity never came up.

Right now Init starts _relayProxy.OpenAsync with _relayCts.Token via Task.Run and discards the resulting task. That is intentional, because Init should not wait for the listener. The side effect is that any exception thrown while opening is stored on a task nobody observes. The surrounding catch for ConfigurationErrorsException only covers synchronous setup, so an async failure bypasses it entirely.

I don't want to await the task, because that would block Init, which the comment explicitly avoids. Instead I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs "Cannot open the Azure Relay listener" along with t.Exception. I'll construct it the way the rest of the host probably does, with new Log4NetLogger(ref _settings, null). The options value means a successful open logs nothing. I should check whether a cancellation via _relayCts counts as cancelled rather than faulted, because in that case it won't be logged either, which seems fine. A test could make OpenAsync throw and assert that exactly one error entry with that message and the aggregate exception appears.